The type-C list selector in tag mode misbehaves after `Init()` is called more than once. Each button then reacts to one click as if it were clicked several times, so selection toggles wrongly and tag markers pile up or go back into the pool twice. Deselecting an item that has both pooled and visible markers can also hide the wrong one. Repeated init and reselect should leave exactly one visible marker per selected item.

Right now `Init()` clears `o_SelectBtn` and then runs `OnClickEvent.Add(ListSelect)` on every button. It never unhooks the handler, so a second `Init` makes one click fire `ListSelect` twice. On deselect in tag mode the code uses `putTagObject.Find(o_PutTagObject.name)`, which returns the first child with that name. That child can be a marker that is already hidden and already queued, so it goes into `_quePutTagObject` a second time while the visible marker stays up. I'll remove the handler before adding it in `Init`, which keeps `Init` safe to call again without adding any tracking state.

For deselect, I'll walk the children and reclaim only the first one with the matching name that is `activeSelf`. I'll also guard the select branch so that a button already in `o_SelectBtn` is not added again. The test needs to cover several cases: clicking B0 twice, re-running `Init`, and then checking that one click on B1 selects only B1. It should check that two markers show after selecting B2. It should also drive B2 into having both pooled and shown markers under it, then toggle it, and check that no marker stays visible.